Composite upload progress runs one item ahead. While the first reserved item uploads, overall progress already shows a full item's share as done, and the last item can push the total past 100%. The overall percentage should start at 0 and end at 100, so users see accurate upload progress.

In Report, the overall percentage is _currentIndex * 100.0 / _reservedCount plus the item's TotalProgressPercentage divided by _reservedCount. _currentIndex starts at 0, and Next probably increments it before each item begins. So after the first Next the index is already 1. With reservedCount 4, the first item at 50% shows 37.5 instead of 12.5, and the fourth item can climb to 125. The simplest fix is to start _currentIndex at -1, so the first Next moves it to 0. I prefer this to changing the formula, which is correct for a zero-based index. I also need to correct the worked example in the comment: 37.5 is what you get after two Next calls, not one.

One edge case matters. If anything calls Report before the first Next, the index is now -1 and the percentage goes negative. I still need to check that every caller calls Next first, and Next itself should get a look in case it also uses _currentIndex. A test should pin the first item at 0% and at 50% to 0 and 12.5, and the last item at 100% to exactly 100.